The test Worker can't check image or file responses. Binary bodies sent by the CMS get written through the text writer, so bytes are mangled, and file-based responses don't arrive at all. Tests for image resizing and downloads need the exact bytes a real host would send.

Right now the test Worker only overrides things like headers and the verb, and it hands the body to the base class through the TextWriter it was built with. That works for HTML pages. It doesn't work for media: a JPEG or PDF passing through a text layer isn't kept byte for byte, and SendResponseFromFile probably goes nowhere useful. The new media tests need to decode thumbnails and compare downloaded file contents.

So I'll keep the output writer in a field. In SendResponseFromMemory, if the writer is a StreamWriter, I flush it first so any text already written comes before the bytes, then write the raw bytes straight to its BaseStream. Other writers keep the old behaviour, so the existing text-based tests don't change. SendResponseFromFile reads the file, cuts out the offset and length range, and passes it to the same path, which keeps the StreamWriter check in one place. Because the code casts offset and length to int, this only suits small test files. A test should decode the returned image and check its pixels, and check that a served file's bytes match what was stored.